Pressing the A key during play also sends GPM_ALLARM, so every guard is alerted at once. A player who uses A to attack sets off the alarm without meaning to. The B key can also end the level on the spot. Both of these are debug shortcuts and should only work in debug builds. The A key should still attack as before.

Right now GameplayStatus.Update sends GPM_ALLARM on any A key press, with no check on the build type. While B is held, it sets m_bIsGameStarted to false and sends GPM_LEVELCOMPLETED. Other code probably maps A to the attack too, which would explain why an attack by key also sounds the alarm. I'll put Debug.isDebugBuild in front of both shortcuts. For B I'll also check m_bIsGameStarted, so that holding the key doesn't send GPM_LEVELCOMPLETED on every frame. I'm keeping the shortcuts for debug builds instead of deleting them, because they are still useful when testing by hand. Whether Debug.isDebugBuild is false in the test host still needs a look, since the test depends on it.

In the existing guards test, after the touch attack I'll press "key A" and wait another second. The test should then find exactly two lines containing GPM_ATTACKFROMPLAYEROVER, which shows that A still attacks. It should also find no GPM_ALLARM at all, so an alarm from the key would fail the test. The check that no GPM_PLAYERHITENEMY appears stays as it is. Counting the lines needs System.Linq.